The computed data size for headers where some NAXISn is zero is wrong. In the extension data-array length and the buffer-length calculation, a zero axis length is silently skipped or replaced by the next length, so NAXIS1=0, NAXIS2=5 reports 5 bytes' worth of elements instead of zero. FITS says the array size is the plain product of all axis lengths. Zero must propagate so that empty arrays read and write correctly. The random-groups case, where NAXIS1=0 is a marker, must still get its proper size.

Right now all three size loops seed the running product with the first nonzero length they meet. They do this by testing whether the accumulator is still zero. Any later axis whose KEYVAL_INT is zero is skipped by the `else if (key.KEYVAL_INT != 0)` guard. A zero axis therefore never zeroes the product. The doc comment on GetExtensionDataArrayLength even states this replacement rule. For ordinary extension arrays, and for the buffer-length calculation that uses bufferLen, this is simply wrong. I'll seed from axis 1 unconditionally (`i == 1`) and multiply every later axis in, zero included. Once the accumulator is zero it stays zero.

The middle routine is different. Its product later feeds PCOUNT and GCOUNT, and random groups rely on NAXIS1=0 being ignored. I don't want to keep the old "skip any zero" rule there. I'll narrow it instead. The product is seeded at i == 1, and at i == 2 it is re-seeded only if the accumulator is still zero, which can only mean NAXIS1 was 0. From i == 3 on, a zero length enters the product like any other. The comments need updating in both places.

Tests should pin down these cases. NAXIS1=0, NAXIS2=5 gives 0 in the extension and buffer paths. NAXIS1=5, NAXIS2=0 also gives 0. In the random-groups path, NAXIS1=0, NAXIS2=5 still yields 5 before PCOUNT and GCOUNT, while NAXIS1=0, NAXIS2=3, NAXIS3=0 yields 0. ToDataSize overflow handling is unchanged.